The grouping code in the data layer uses cryptic local names: `gi` in the loop that moves small groups into the catch-all threshold group, and `anestedEnumerable`, `thegr` and `lookupgri` in the pivot mapping code. A reader can't tell what each variable holds. These should be renamed so the intent is clear, with no change in behaviour.

In the threshold loop, `gi` holds one of the deepest groups from `cachedSnapshot.GetDeepestGroups()`. That group is tested against `ThresholdGroupFilter` and excluded if it is `thresholdGroup` itself. If it passes, it is detached from its parent and added to `thresholdGroup`. So it is a candidate for being moved. I'm renaming it `candidate` everywhere it is used: the comparison, the `Evaluate` call, the `Parent` lookup, `GroupNode.Detach` and `AddGroup`. The index step-back after detaching and the threshold-group creation stay as they are. I'm doing a pure rename and not restructuring the loop, so the logic cannot change by accident.

The pivot mapping code gets the same treatment. `anestedEnumerable` becomes `parentGroups`, `thegr` becomes `group`, and `lookupgri` becomes `pivotGroup`, including where it is added to `items`. I need to check that no new name clashes with an existing local in either method. No new tests are needed, but the existing grouping and pivot tests should still pass unchanged.